The width, height and depth fields in the venue outline editor break on machines whose regional settings use a comma as the decimal separator. Sizes show as "2,346", and after an edit or an accepted scale change the value can come back far too large. Separately, input such as "1..2" throws an exception from the GUI code instead of being ignored. Sizes should display and read back the same way on every locale, and input that is not a valid number should leave the previous size unchanged. The Stage and Canvas_Sphere size fields need the same fix.

The size fields are plain strings. GetSettings fills setwidth, setheight and setdepth by rounding to three decimals and calling ToString() with no culture. The scale-accept path writes sw, sh and sd times the absolute local scale into the same strings with ToString(). When no edit is in progress, each field that differs from its o* copy is stripped with a regex that keeps only "[0-9.]", passed to float.Parse, clamped to 0.1..50, and written back through ToString().

There are two faults. The first is culture. ToString() and float.Parse both use the current culture, but the regex assumes a dot. Under a comma-decimal locale, 2.346 shows as "2,346". Once that text goes through the regex, the comma is dropped and it parses as 2346, which the clamp turns into 50. The scale-accept path hits this every time, because its new text always differs from the o* copy. Even a dot the user types may be read as a group separator by float.Parse in such a culture. The second fault is float.Parse itself. The regex leaves strings like "1..2" or a lone ".", and float.Parse throws on them inside the GUI pass.

My fix is to pin every conversion on these fields to CultureInfo.InvariantCulture, both formatting and parsing, so the dot the regex keeps is always the decimal point. I also want to replace float.Parse with float.TryParse using NumberStyles.Float and the invariant culture, and apply the value only when parsing succeeds. Widening the regex to accept commas would just move the ambiguity, since a comma can mean a decimal point or a thousands separator. Catching the exception would work but is heavier than a TryParse in a per-event GUI path. A single float parsedValue declared before the three checks can serve as the out target for all of them. The comment about empty input should also mention unparsable input.

Edge cases follow from that. An empty string keeps failing the emptiness check as before. "." and "1..2" now fail TryParse and leave sw, sh or sd untouched. ".5" and "5." parse normally. NumberStyles.Float allows signs, exponents and whitespace, but after the regex only digits and dots remain, so that looseness has no effect here. The clamp still applies after a successful parse, and osetwidth and the other o* copies are still written from the rounded value, now in invariant form, so the next comparison matches what is shown. The Segments field is an integer, so culture does not affect it in the same way and can probably stay as it is.

The same pattern appears in Stage and Canvas_Sphere: GetSettings, the scale-accept block and the parse step. Canvas_Sphere also formats the hemisphere string. All of these get the same treatment so the components behave the same way. Other places that read or write these strings, such as saving or loading venue data, probably deserve a look for the same culture assumption.

A test should set the current thread culture to a comma-decimal locale such as de-DE and confirm three things. GetSettings yields dot-separated text. Typing "3.5" sets the size to 3.5, not 35 or 50. Accepting a scale of 2 on a width of 1.5 gives 3. It should also check that "1..2" and "." leave the previous size in place without throwing, and that values outside 0.1..50 are still clamped.